The round colour swatches in the image and text dialogs are each painted by their own private copy of the same drawing routine. The two copies differ only in small details. When the swatch look needs to change, both have to be edited by hand, and they can drift apart. The swatches should be drawn by one shared routine, so every colour box looks the same wherever it appears. The look itself should not change.

Right now PCOLOR_Paint in frmImage calls a private DrawColorBox that turns on anti-aliasing. It first fills a rectangle one pixel past each edge with the parent's colour, rebuilt from R, G and B so it is opaque. It then fills an ellipse inset by 2 in the control's BackColor and draws a ring at 1 in the parent colour. Last, it draws the outer outline at 0 in frmMain.LineColor. frmText's TCOA_Paint has a near-identical copy. It differs in small details such as wrapping its colour arguments in CInt and naming its pen variable Pen. The duplication is the real problem: any tweak to the swatch has to be made twice.

I'll keep a single DrawColorBox on uStyle and have both paint handlers delegate to uStyle.DrawColorBox(sender, e). The other choice would be a module. uStyle is probably where swatch drawing already belongs, though that still needs a look, and I need to confirm its routine is callable this way, shared or through an accessible instance. The geometry must stay byte-for-byte the same: the -1 and +2 fill, the inset of 2 with size minus 5, the ring at 1 with minus 3, and the outline at 0 with minus 1. Late binding on sender.Parent must still work, and On Error Resume Next still swallows a missing parent. Each old version also created pens without disposing them. The shared routine could fix that without changing output. To check it, a swatch rendered before and after should compare pixel-identical at a few sizes, including odd widths.